The "no hearing aids found" screen in the entry flow and the notification-permission nudge have no font styles of their own in the shared font set. Each page's title, body text, line text and buttons have to borrow general styles directly. Each of these pages should have its own named styles that match the app's existing typography. Designers can then adjust one page later without affecting every screen that uses the general styles.

The font style class builds every style in its constructor from the theme, for example giving several of them TextColor from theme.ElementContrast. It exposes them as get-only properties, which the interface in the other file mirrors inside its region. General styles already exist for titles (HeaderCenter), centered captions (CaptionCentered), left-aligned body text (BodyLeft) and buttons (Button1, Button2). The two pages have no named entries, so their views probably reference those general styles directly. I want a named style for each element of each page, declared on the interface under comments for the entry flow and notification permission. The class will implement them.

I could construct fresh FontStyle instances for each page, but that duplicates font, size and color settings that can drift apart. Assigning the existing general styles in the constructor keeps them identical for now, and a page-specific override stays a one-line change. The assignments have to come after the general styles are built in the constructor, or they will pick up null. The Try Again button maps to Button1 and the Skip button maps to Button2. A test should check that each new property is non-null and equals its intended general style. The views for both pages still need to switch to the new names.